With the Diag1 or Diag2 axis, a selection that does not start at the image origin reflects the wrong pixels. Rendering an offset selection should give the same result as rendering that area cut out alone, whatever the selection's position.

For the diagonal axes, the source coordinate is built by swapping the two loop counters and scaling them by rationWidthHeight and rationHeigthWidth. Diag1 uses j and i directly. Diag2 does the same for onSymX and counts onSymY back from rect.Right. Because the counters are absolute image coordinates, the swap and the scaling only match the diagonal of a selection anchored at (0,0). When the selection is offset, the diagonal moves and the lookup lands outside the intended area. The fix is to measure each counter from the selection edge that it is swapped against. For onSymX I take j minus selection.Top, and for onSymY I take i minus selection.Left. I scale and round that relative value, then add back the other edge: selection.Left for X and selection.Top for Y. For Diag2, the rect.Right - i - 1 term is probably already relative to the selection, so it only needs selection.Top added.

Shifting i and j once at the top of the loop looks simpler, but the other axes and modes probably depend on the absolute values. Keeping the offset inside these two branches leaves those axes alone. Rounding is done on the relative value, so the scaling matches the cropped case exactly. A test should render an offset selection and a cut-out of the same area for both diagonal axes, with a non-square selection so the ratios matter, and expect zero differing pixels.